During gameplay, a moving object's velocity is multiplied by the frame-time factor on every update. The scaling builds up across frames, so speed drifts with frame rate instead of staying steady. Movement should scale per frame without changing the stored velocity.

Right now, when the game state is GamePlay, the update multiplies m_vVelocity in place by DeltaTimeSeconds * 60 before calling Move(). Move() then adds m_vVelocity * m_fSpeed to the position and remembers the velocity in m_vLastVelocityNotZero. The in-place multiply compounds from one frame to the next. If the frame rate is not exactly 60, the stored velocity shrinks or grows geometrically. It also taints m_vLastVelocityNotZero and the zero check in Move(). I suspect this is behind objects drifting or stalling.

My fix is to keep velocity as the unscaled intent and hold the frame factor in its own field, m_fFrameScale. I reset it to 1 every update and set it to the delta-based value only in GamePlay. Move() then applies it only when it computes the position offset. Outside GamePlay the movement stays unscaled, as it is now. A test should check that the velocity stays unchanged after several updates at a non-60 Hz delta, and that the displacement per step equals velocity times speed times the scale.